Hazard analysis of results gives wrong maps in three ways. On grid results, a water-level item is taken as the water depth, and a run fails when the file has no surface-elevation item, even if no map needs it. On mesh results, the duration counts time steps instead of hours, so it only looks right when steps are one hour apart. The minimum used for the time to start is also tracked wrongly. Items should be matched by their quantity, missing optional items should be allowed, and durations should be in hours.

The grid analysis loops over the input items and picks indices by EUM quantity. A quantity of eumIWaterLevel is stored in _waterLevelIndex, and that index is later used for depth.VariableEumQuality, so the index names mix up surface and depth. A water level is the free surface, so it belongs in _surfaceElevationIndex. After that, the surface item is read on every time step and its quantity is copied without any check. If a file has no such item, _surfaceElevationIndex probably stays negative and the read fails. I want to guard those reads and the quantity copy with surface.IsProcessed. That way, a run with Output_Surface left empty still produces the depth, velocity and hazard maps. I prefer this to making the surface item mandatory, because nothing else depends on it.

On the mesh side, timeStepDuration is hard-coded to 1 "hour", so duration is really a count of steps. The input's TimeStepInSeconds divided by 3600 gives true hours. In the mesh test the expected durations halve, from 2 and 1 to 1 and 0.5, which probably means the fixture uses half-hour steps. The comment there needs to say that both time to peak and duration are in hours.

The minimum tracking for time to start is wrong too. A new value replaces the minimum when it is below _minValue + StartTreshold, so values that barely rise still count as a new minimum. It should need a drop of more than the threshold, so I will subtract the threshold instead. The variable unit test needs a value sequence where 0.7 stays within the start threshold of 0.5 but 0.9 does not, and the expected time to peak moves to step 3.

The new grid test should build a dfs2 with depth, u, v and water-level items and check two things. The dynamic hazard must match the depth-based expectation, and one static item must carry the right values across its cells, surface included. Then it should rebuild the file without the surface item, clear Output_Surface, and assert that no "MESSAG Input file load error" message is logged.